The main form's source no longer builds against the reworked UI code. SubWindow and PaintCanvas are now classes in the ProceduralMass.UI namespace, not namespaces of their own. Its imports need to match so the form compiles and keeps using both controls unchanged.

Right now the form imports ProceduralMass.UI.SubWindow and ProceduralMass.UI.PaintCanvas as if they were namespaces. The new SubWindow is a partial UserControl class declared directly in ProceduralMass.UI, and PaintCanvas is probably shaped the same way. So those using directives no longer resolve. I import ProceduralMass.UI for the class names themselves. I add using static for both classes so that anything the form reaches unqualified inside them still resolves without prefixes. That probably includes nested types such as the page-change event arguments. This is less churn than qualifying every reference by hand. I also drop System.Data and Microsoft.Win32. Microsoft.Win32 can supply its own OpenFileDialog and SaveFileDialog, which would likely clash with the WinForms dialogs the form uses through ofdOpen and sfdSave. System.Data looks unused.

The field declarations for pcMass, sw1, the dialogs and the variation and energy items are leaving the other FormMain partial. I still need to check that they exist exactly once elsewhere, probably in the designer file. The real test is a clean build. After that, the form should open with its panes and swap pages correctly.